In the WMS data-access method that binds a batch number for the Oracle call, the local parameter variable is named as if it held a box number. That misleads anyone reading or maintaining the code. Rename it to match the batch number it carries, with behaviour unchanged.

Right now the method builds an OracleParameter named "P_BATCH_NO" as a VarChar input. It fills it from sBatchNo and adds it to _cmdCommand.Parameters. The local variable holding it is called p_BoxNo, though. That name was probably carried over from a similar method that binds a box number. It suggests the wrong value is being passed, and someone scanning the code could think the box number is going into the batch slot. The fix is just to rename the local to p_BatchNO across its four uses.

The parameter name string, the type, the direction, the value source and the order it is added to the command all stay the same. The stored procedure call behaves exactly as before. The variable is local, so nothing else in the project needs to change. No new test is needed beyond making sure the method still compiles and the call still receives the batch number.